The screen test helper fills a box by setting its text and then writing the bound value directly. That skips what a user does, which is focusing the box, typing and leaving it. Validation and ZIP look-up logic that runs on leaving is never exercised. Address tests need to type like a user and to choose from a chooser dialog's list.

Today the shared Type helper sets box.Text and calls DataBindings("Text").WriteValue(). That pushes the value into the bound object, but focus never enters or leaves the box. Any handler on Leave or Validating, such as the ZIP look-up that fills city, county and state or the "Please enter Physical Address Line 1." message, probably never runs, so the new address tests cannot reach it. It also needs every box to have a Text binding. I'll make it an instance method, Enter, that focuses the box, sets the text, then moves focus to View.txtFocus. That lets normal WinForms validation write the binding, the way a real user's tab-out does. It must be an instance method because it needs View. The ContactTests callers switch from Screen.Type to screen.Enter.

The ZIP look-up can raise a "Choose the City/County/State" chooser. So I'm adding a shared Pick that finds the dialog's first ListBox, selects the entry matching the text exactly and clicks OK. If nothing matches exactly, FindStringExact gives -1 and nothing is selected. The tests should check that entering a ZIP fills the address and that each picked value lands on the current address.